In the recipe editor, if loading a product's or ingredient's recipe fails for a reason other than the recipe not existing (a network or server error, say), the editor still acts as initialized. It can then save an empty recipe over the one that is stored. Only a genuinely missing recipe should let the user start and save a new one. Any other load failure must block saving, so existing recipes are not overwritten by accident.

Initialize sets _initialized to true no matter how the recipe load turns out. GetRecipe returns null only while _initialized is false. After any failed load, the current lines, recipe id and yield stay as they were, which on a first load probably means empty. GetRecipe then still hands back a DTO, and a save would likely push an empty recipe over the real one on the server. The flag is meant to cover the case where no recipe exists yet, so the user can build one. A transient error is not that case.

I'll keep setting the flag in Initialize and have LoadRecipe clear it when the result fails with an ErrorCode other than Shared.Constants.EntityNotFound. Guarding in LoadRecipe is better than moving the assignment after the load. The failure reason is only known there, and the success and not-found paths keep their current behaviour. I'll update the comments on the flag and on GetRecipe's summary to match.

Tests should check three things: GetRecipe returns null after a generic error, returns a DTO after a not-found result, and returns a DTO after a successful load.